Portfolio testing and optimization misbehave in several ways. If an earlier robot is switched off, test robots pick up the wrong in-use flag. Each test pass runs only one robot. The live report can fail when there are fewer report entries than robots. Optimization ignores the minimum and maximum portfolio sizes and starts new tests while one is still running. Dragging a row leaves a trail of ghost images. The goal is that every robot runs with its own settings, optimization tests only portfolios within the chosen size range, one at a time, and dragging shows a single image that disappears on release.

When a test starts, each entry in `_dataRobots.TestRobots` gets `IsUse` from `PortfelTestRobotlAndScanerModel[y]`, where `y` counts test robots. `TestRobots` holds only robots that are in use, so as soon as an earlier robot is off, the flags shift by one. Each test robot already carries the robot it was built from in `RobotTest`. I will read the flag from `item.RobotTest.Isuse == true`. That removes the positional coupling and also treats a null flag as false, where the current cast would throw.

In `DoWork`, the `return` sits directly in the `for` body without braces. Only the robot at the highest index ever has `Work()` called, and the worker stops after that one call. The intent is that every robot works on each pass, and that a failure clears `IsSet` and ends the run. I will put braces around the `if` so that both the `IsSet = false` and the `return` belong to the failure case.

The reporting code indexes `ReportsDany` in step with `TestRobots`. It assumes the optimization branch of `StartTest` has already added one entry per robot, and a plain test probably never does that. Rather than depend on every caller, I will add an empty `ReportsDany` inside the loop whenever the list has no entry at the current index. This is cheap and makes the report independent of how the test was started.

`StartOptimization` has two problems. First, `numberRobots` grows by one id per pass and a test runs on every pass, so portfolio sizes begin at 1, and the loop only stops at `portfel.Count` instead of at `maxrob`. I will bound the loop by `maxrob` as well and skip the test until `numberRobots` holds `minrob` ids. The existing early `break` when `maxrob == minrob` stays as it is. Second, `StartTest` probably starts the background worker `woker`, and the loop calls it back to back. Later passes then run into a busy worker, and `LoadingReport` runs before any results exist. I considered chaining each pass from the worker's completion event. That would turn the loop into a state machine across callbacks. Making the method `async void` and polling `woker.IsBusy` with `await Task.Delay(100)` before each `StartTest`, and once more before `LoadingReport`, keeps the loop readable and leaves the UI thread free. The method is a UI event path, so `async void` is acceptable here. Exceptions will then surface on the dispatcher, though, which I need to keep in mind. The button states are still switched before the final wait.

Drag and drop creates a new `AdornerControl` on every mouse move and adds it to the layer without removing the previous one. I will keep the current adorner in a field. On each move I remove the old one before adding the new one, and on mouse-up, next to the existing `di`/`DraggedItem` reset, I remove it from the layer (if the layer exists) and clear the field. I also need to check that nothing else adds drag adorners in a way this tracking would miss.

Tests should cover several cases. With the first robot disabled, each test robot's `IsUse` must match its own `RobotTest.Isuse`. One `DoWork` pass must call `Work()` on every robot, and it must stop with `IsSet` false at the first failure. The live report must not throw when `ReportsDany` starts out empty. For example, with `minrob` 2 and `maxrob` 4 and enough robots, optimization must run portfolios of exactly 2, 3 and 4 robots, sequentially, and only then load the report. During a drag the adorner layer must hold at most one drag adorner, and none after release.